Several local variables in the magic pen special-effects drawing code have names that mislead anyone reading it. The direction vector used by the flaming arrow and the Launcher chevrons is called `back`, though it points along the aim. A distance called `rng` sits right beside `VisualRandom` calls and reads like a random generator. The bubble's glass sprite is called `ibody`, which explains nothing. Please give these locals names that say what they hold, so the effect code is easier to follow and tune. What is drawn on screen must not change at all.

The visuals work; the trouble is purely in how they read. In the flaming-arrow branch a vector built from `Vec2.ComplexMul(st.SpecialDir, new Vec2(st.Rotation))` is stored in `back`, and the burn point is then `b - back * r * 0.45f`. The subtraction is what puts the flames behind the arrow, so the vector itself is the forward aim. In the Launcher case the same expression is again called `back`, yet the chevrons are placed at `b + back * (lp - 0.2f) * r * 0.8f` and rotated by `Atan2(back.y, back.x)`. The comment there says they stream "along the aim". A reader who trusts the name gets the direction backwards in both places.

The other two names are weaker rather than wrong. In the vortex wisp emitter, `rng` is `r * (float)PenTuning.VortexRange`, the radius at which wisps spawn. It sits next to three `VisualRandom.Range` calls, so "rng" invites reading it as a random source. In the bubble case, `parts[0]` is the sprite that the comment already calls "the glass showing through". Its neighbour is already named `skin`, so `ibody` is an unclear outlier.

I will rename `back` to `aim` in both places, `rng` to `range`, and `ibody` to `glass`. For the arrow I considered flipping the vector's sign so that `back` really pointed backward. That would change a sign in working math for no gain, so I keep the math as it is and make the name match the math. The Launcher block shares the expression, so it gets the same name, which makes the kinship between the two cases plain. `glass` reuses the word the comment already uses, and `range` matches the `VortexRange` tuning value it scales.

Every use is inside a small block. The bubble and Launcher locals are inside braces, and the arrow vector is inside an `if` body. So the renames stay local, and the two `aim` declarations live in separate scopes just as the two `back` ones did. I still need to confirm that no enclosing scope in this method already declares `aim`, `glass` or `range`. C# rejects a local that reuses a name from an enclosing local scope, so the compiler would flag a clash. A field with one of these names would not be a compile error but would be shadowed, and that is worth checking before I settle on the names. `range` is not a C# keyword, and `VisualRandom.Range` is a member access, so the local does not collide with it.

Nothing outside these blocks refers to the old names, and no other file depends on them, so no other change is needed. I am leaving comments, constants, colours and scales exactly as they are so the rendered result is identical.

There is no behaviour to pin down beyond "unchanged". The real checks are a clean build and a quick look in play at each effect: the bubble glass and its wobble, vortex wisps spawning at the rim and drifting inward, flames trailing behind a flying arrow, and chevrons moving forward along the Launcher's aim. If snapshot or visual tests exist for these effects, they should pass without updating any baselines.